When a data-sampling run in the obrazo_datasamp form is cancelled or fails, the cleanup step deletes the analysis and validation output folders under the root folder's data directory, together with everything inside them. If the user picked an output name that already existed, the cleanup wipes out data that was there before the run, so an aborted run can silently destroy earlier results. The cleanup on abort should remove only folders that this run created, and must leave any pre-existing output folders and their contents as they were.

In submit_Click, the code builds two target paths from Properties.Settings.Default.rootfolder plus "\\data\\" plus outsamp.Text and outtest.Text. It then calls Directory.CreateDirectory on each, which succeeds silently whether or not the folder already exists. Later, on the two abort paths that set status.Text to "実行を中断しました", the code checks Directory.Exists on the same paths. If the folder is there, it calls Directory.Delete with recursive true. That check only asks whether the folder exists now, not whether this run made it. Because CreateDirectory never fails on an existing folder, the two cases look the same at cleanup time, and a user's earlier data gets deleted in full.

The fix is to record, just before each CreateDirectory call, whether the target directory already existed, and to skip the recursive delete when it did. I'll keep the flags as instance fields, outsamp_existed and outtest_existed. The cleanup runs in a different part of the class from where the folders are created, and a field is the simplest way to carry that state across. Because the flags are set on every submission before creation, a value left over from an earlier click can't leak into this run as long as cleanup only happens after this point. I should still check whether any abort path can run before these assignments. If one can, the fields would hold the previous submission's values, or false on first use, and the old behaviour would come back there. Another option would be to refuse existing folder names up front. But that changes what the user is allowed to do, while this change only makes cleanup more careful.

There is one limit I accept. If a folder already existed, files this run wrote into it are not removed on abort, so partial output may stay mixed with old data. That is better than deleting the user's prior work. Also, the existence check and the create are separate calls, so a folder made by something else in between would be counted as ours. In a desktop form that is unlikely to matter. The four cleanup sites, two for outsamp and two for outtest across the two abort branches, all need the same guard. The Exists check stays so that a folder that never got created is still handled gracefully.

A test should cover both cases for each folder. When the output folder does not exist beforehand, an aborted run should leave no folder behind. When it exists beforehand with a marker file in it, an aborted run should leave the folder and the marker in place. Mixed cases are worth checking too, with one folder new and one pre-existing.